After a search, the "records found" title on the list screens keeps showing the old count, or stays blank, even though the search has finished and the count has changed. The title should refresh with the new count as soon as a search completes.

In this view model, Cant is a plain SetProperty-backed string. TitRegistrosEncontrados is a computed property that concatenates Idiomas.TitRegistrosEncontrados, ": " and Cant. Its own doc comment says that setting Cant raises no change notification for it. So a label bound to the title only picks up the count if the binding happens to re-read it. Usually it doesn't, and the label keeps its first value. Before the first search, Cant is probably null, which leaves the number part empty.

The least invasive fix is to have the Cant setter raise OnPropertyChanged for TitRegistrosEncontrados right after SetProperty. I prefer that to turning the title into a stored field, because the title also carries the localized prefix and should remain derived. The outdated comment goes away. The other list view models follow the same pattern and need the same one-line change. A test should set Cant and check that PropertyChanged fires for TitRegistrosEncontrados, and that the new value ends in the new count.